Every task and draft row currently shows the "⋯" more button, including rows that have no actions behind it, so tapping it leads nowhere useful. Each row should be able to hide that button while rows that do have actions keep it. Existing screens that use the row and say nothing about the button should look and behave exactly as they do today.

Today TaskViewCell always builds the more button alongside the text and detail labels. It has no visibility binding, so it is visible on every row, and its Clicked handler passes the row's BindingContext to MoreButtonClicked. The cell has bindable Text and Detail but nothing that lets a row turn the button off. The cause is just that gap. I'll add a bool bindable property, ShowMoreButton, that defaults to true, and bind the button's IsVisibleProperty to it with the cell as the source, the same way Text and Detail are wired. A bindable property lets list templates set it per item from the view model. The other route would be to let the handler ignore clicks on rows with no actions, but the user would still see a dead button. Defaulting to true keeps every current use of the cell unchanged until a caller opts out.

A hidden button keeps its Clicked handler, but it can't be tapped, so MoreButtonClicked won't fire for those rows. The pages that list folders, files and distribution-list items probably need to bind ShowMoreButton from their items, and that wiring still needs a look. The UI tests should pin down which rows show "button: ⋯" and which don't. In the expected dumps the folder rows and "Facade east.png" show it, while "Project handbook.pdf" and "Site plan level 1.pdf" don't.